Several barcode helpers ignore the caller's options. Formatting a UPC-A code that has no check digit never appends the checksum, even when checksum calculation is requested. Calculating checksums for EAN-8, EAN-13 and EAN-128 codes does not respect the request to suppress exceptions, so bad input such as letters still throws instead of returning an empty string. The routine that converts a code to EAN-13 to work out its type also replaces the caller's barcode text. These options should behave as documented.

In FormatBarcode, the UPCA branch pads to 12 characters when the checksum is included. Otherwise it pads to 11 and returns, never looking at isCalculateChecksum. Other types probably honour that flag, so UPC-A is the odd one out. I'll keep the 11-digit padding and, when isCalculateChecksum is true, append the result of Barcode.CalculateChecksum with BarcodeType.UPCA. That reuses the UPCA checksum path, including its 11-character length check, instead of writing the arithmetic a second time. A test should pin FormatBarcode("3600029145", UPCA, false, true) to "036000291452".

In CalculateChecksum, the EAN-8 and EAN-13 branches already respect isThrowExceptions for the length check. They then call CalculateEanChecksum without the flag, so anything that helper does with non-digits ignores the caller. EAN-128 is worse: it passes a literal true to CalculateModulo10Checksum. I'll forward isThrowExceptions in all three places. CalculateModulo10Checksum already takes a bool, but I still need to check that CalculateEanChecksum accepts the flag and returns "" instead of throwing when it is false. Tests should show that "87123456789A" as Ean13 and "LOT42" as Ean128 both give "" when exceptions are off.

Near the formatToEan13 block, the current code writes the EAN-13 form back into barcode and then derives the type from it. The comment there says the point is to get a usable type, not to rewrite the input. Probably any later code that reads barcode then works on a padded string the caller never passed in. I'll hold the formatted value in a local, use it only for DetermineBarcodeType, and leave barcode as it was. Code39 input stays excluded, since Convert.ToInt64 would reject it.